When two game sounds play close together, the second cuts off the first. For example, touching a nymph should let both of its sounds be heard. Each sound should play in full even when another one starts after it, so players don't lose audio feedback.

Right now SoundManager keeps a single AudioSource field, `source`. PlayClip adds that component lazily and then plays every clip through it. Because one source can play only one clip at a time, starting a new sound replaces whatever was still playing. A treasure whose touch triggers two sounds, like the nymph, loses the first.

I'll remove the shared field and have PlayClip look through the AudioSources already on the GameObject, picking one that isn't playing. If none is idle, it adds a fresh one. That keeps the pool only as big as the largest number of overlapping sounds, and it reuses finished sources instead of adding a component on every call. I'm deliberately not using PlayOneShot on one source, because a per-sound source keeps each sound separately observable through isPlaying. The rest of PlayClip, including applying the volume, probably still works on the local source, but I should check it. The test should give the treasure clips a real length, touch each treasure, and count the playing sources: two for the nymph, one for the others.